The payment-order service in the MeldeVel.Dominio.Pagamentos.OrdemDePagamento namespace still types its orders through the Administracoes.OrdemDePagamento path. Its validator, its query methods, NovaOrdem and IncluirPagamento all use that path. The rest of the payment domain is being reorganised, and the service has to work with the payment-order entity of its own namespace. As it stands, it either fails to build or hands callers a different order type than the repositories and validators around it expect. Public method names and behaviour must stay the same; only the entity type they carry should be the right one.

Today the service names its entity in full, as Administracoes.OrdemDePagamento.OrdemDePagamento. Inside the namespace MeldeVel.Dominio.Pagamentos.OrdemDePagamento, that resolves against MeldeVel.Dominio.Pagamentos.Administracoes. The full name appears in eight places. The first two are the injected IValidator field and its constructor parameter. Then come the return types of ObterPor and both TodasAsOrdens overloads, and the return type and object creation in NovaOrdem. The last is the parameter of IncluirPagamento. The file also imports MeldeVel.Dominio.Pagamentos.OrdemDePagamento.Enumeradores, and StatusDaOrdemDePagamentoEnum and TipoDaOrdemDePagamentoEnum are meant to come from there.

The payment domain is being regrouped, and the payment-order entity the service works with belongs to its own namespace. The Administracoes tree is taking other types: TiposDeMeioPagamento, and the TransferenciaParaCliente and TransferenciaEntreConta models under their own sub-namespaces. It probably no longer holds an OrdemDePagamento that matches what _todasAsOrdensDePagamento returns. So the full name either fails to compile, or it points at a type that differs from what the repository returns from ObterPor, ObterTodasPorStatus and ObterTodasPorContrato.

I will use the plain name OrdemDePagamento everywhere and not give it a new full path. Because the file already sits in MeldeVel.Dominio.Pagamentos.OrdemDePagamento, C# lookup finds a class OrdemDePagamento declared in that namespace before it reaches the enclosing namespace. There, OrdemDePagamento is only a namespace. I could add a using alias or write the global:: path, but that adds noise, and the rest of the file already relies on local names. One risk needs checking. If the class is not declared in this exact namespace, the short name lands on the namespace and gives a confusing "namespace used like a type" error rather than a missing-type error. I need to confirm where the class actually lives. The object initializer in NovaOrdem sets CodigoDoContratoBancario, Status and further members, and the entity in this namespace must expose the same members.

I am dropping the Enumeradores import. The two enums are still used in TodasAsOrdens and NovaOrdem, so they probably now come from a namespace the file already imports, or from the OrdemDePagamento namespace itself. I have to check that. If they are defined in two reachable places, the file gets an ambiguity error. If they are in neither, the build breaks. Either way, ObterStatusOrdemDePagamento and anything else that compares against those enums must bind to the same definitions.

Other code has to follow. The validator the container registers must be an IValidator for the new entity type, or constructor injection fails at runtime rather than at compile time. That is the edge case most likely to slip through. The repository interfaces ITodasAsOrdensDePagamento and ITodasOsPagamentosDaOrdemDePagamento, and every caller of ObterPor, TodasAsOrdens, NovaOrdem and IncluirPagamento, probably need the same type change. That includes the helper ValidaSeContratoPermiteSomenteUmLotePorRemessa. IncluirPagamento also takes Boleto, TransferenciaEntreConta and TransferenciaParaCliente, which are moving into their own Administracoes sub-namespaces, so the imports for those need a look as well.

For tests, I want the container to resolve the service, which proves the validator registration matches. NovaOrdem should return an instance of the local entity with CodigoDoContratoBancario taken from the contract and Status computed as before. A contract processed automatically should still yield an approved order recording the machine name, and a user-created one an unapproved order recording the user name. ObterPor with preencherPagamentos set to true should still fill each order's payments.